The entity-returning FindByPK overloads on F24DelegaEnte take an extraWhere argument but silently ignore it. A caller who passes an additional condition still gets the row matched by key alone, even when the condition should exclude it. These overloads should honour extraWhere as the projection overloads already accept it, so callers can rely on the filter they pass.

Right now FindByPK(dc, int Id_F24DelegaEnte, extraWhere) returns findByPK(...).FirstOrDefault() and never looks at extraWhere. The PK and object[] overloads forward only the key, so the argument is lost there too. I want the int overload to add a Where(extraWhere) on top of the key query when extraWhere is not null, and the other two to pass extraWhere along. Keeping the null check means existing callers who leave it out get exactly the query they got before. I'm matching the conditional-expression style the sibling entities use, so the generated classes stay consistent. The projection overload already starts from findByPK into an IQueryable, and the string Where presumably comes from Dynamic LINQ.

Edge cases: an empty string is not null, so it would go to Where, and I should check how that behaves. An extraWhere that rules out the row should return null. A test should check three things: a matching condition returns the entity, a non-matching one returns null, and the PK and object[] overloads give the same result as the int overload.